The "other" instrument-type flag overlaps the ITFT flag, so filtering on "other" also matches ITFT instruments and the two can't be told apart. "Other" should cover only the types above ITFT, with no overlap with any named type.

BIT_INSTR_TYPE_OTHER is defined as the negation of BIT_INSTR_TYPE_ITFT, which is -32. In two's complement, -32 has every bit set from the bit worth 32 upward, and that bit is ITFT itself. So a mask test against OTHER is also true for ITFT. The comment says as much ("covers bit 32 and every bit above"), but it mixes up bit value and bit position. What is needed is -64, which sets bits from value 64 upward and leaves ITFT clear.

I'll write it as -2 * BIT_INSTR_TYPE_ITFT rather than a bare -64. That keeps it tied to the highest named flag, and I'll correct the comment too. Masks that were stored or built with the old value probably carried the ITFT bit through OTHER, so callers that compare against OTHER need a look. A test should check two things: OTHER & ITFT is zero, and OTHER combined with every named flag, including HCD, covers all bits.